In the sound test, the end-of-test question sometimes does not list the number of low-tone beeps that actually played, so a correct answer is impossible. The beep timing for the sound-only mode is also wrong: it uses the general minimum spacing, and its maximum is far too short. The question must always offer zero and the true count, and sound-test intervals must scale with the test time.

When the answer choices are built, the code first checks whether _lowToneBeepCounter is among the ten random numbers and, if not, puts it in slot 9. Then it puts zero in slot 0 if zero is missing. The comment assumes this only ever overwrites a random filler, but if the true count was already present and happened to sit in slot 0, the zero step replaces it and the answer disappears. Reversing the order fixes this. Zero goes in first. Then the count check runs against the final contents, so if zero just displaced the answer, the answer is seen as missing and goes into slot 9. Zero is only written to slot 0, so slot 9 cannot be the zero just placed. When the count is itself zero, the second step finds it and does nothing. Array.Sort still runs last.

The interval setup has two mode-2 mistakes. The minimum branch compares TestMode with 2000, so it probably never matches and the sound test keeps the general minimum. The maximum branch leaves out the * 1000 that every other interval uses, so the value comes out in seconds, not milliseconds. A test should start each mode and check both intervals against expected millisecond values. It should also run the end-of-test question many times with counts such as 0, 1, 3 and 12, checking for ten distinct choices that include zero and the real count.